A few names in the XF core class no longer say what they hold, which slows down anyone reading or reviewing it. The cleanup handler is called OnDomainUnload even though it is hooked to ProcessExit, so it looks tied to domain unload. The local that holds the configured maximum of live engine objects is just `i`. The engine error text returned by getLastErr sits in a variable called `nalMsg`, whose meaning is unclear. Each name should match what it stands for, and behaviour must stay exactly as it is. This fits the wider cleanup going on across the project.

Right now, when useInproc is set, the static setup registers a handler on AppDomain.CurrentDomain.ProcessExit and then creates the shared server instance with initServerInstance. That handler takes a lock on typeof(XFCore), checks that srvModule is not IntPtr.Zero, and calls exitServerInstance, so the instance is exited at most once. Its comment says it runs on ProcessExit, but the method is named OnDomainUnload. A reader could easily think it is also, or only, wired to DomainUnload. I am renaming it OnProcessExit and updating the registration to match. I am not adding a DomainUnload hook, even though the old name hints at one, because that would change when the instance is released.

The same setup reads Settings.GetMaxActiveEngineObjects() into `i`. A value of -1 means there is no cap and no semaphore. Any other value builds a Galvavio.Core.Semaphore with that count and the configured semaphore name. Calling it maxActiveEngineObjects makes the -1 check explain itself. The comparison, the constructor arguments and the order stay exactly as they are.

There are two CheckCall methods. Both read the engine's last error through getLastErr into `nalMsg`, and I am renaming that to errMsg in both. They do not behave alike. The first one turns an empty message with hresult -2147467259 (E_FAIL) into "Unspecified error", and for any other code with no message it throws with an empty message. The second one always throws whatever text it got. I am keeping that difference, because making them agree is a behaviour change and does not belong in a rename. OnDomainUnload is private and is only referenced by the delegate construction. Still, I should search the project for the old name, in case it is used by reflection or mentioned in docs.

Since nothing is meant to change in behaviour, tests should confirm that. For the first CheckCall: E_FAIL with an empty message throws "Unspecified error", another nonzero code with an empty message throws with an empty message, and a nonempty message is passed through unchanged. For the setup: a limit of -1 creates no semaphore and any other limit creates one. In in-process mode, the ProcessExit handler should call exitServerInstance once even if it is invoked twice.